In the game page, a question with six answers breaks scoring: the page has only five answer rows, so the scoring loop runs past what the page can hold. Separately, when a question's picture has to be fetched from the server and that fails, the error goes unhandled and nothing is shown to the player. Scoring should count only the answers actually shown. A failed picture load should tell the player and still let the question be answered.

The scoring code sets singlepoint to 100 divided by answers.Count() and then loops i from 0 to answers.Count(), indexing AwChecked[i]. AwChecked and the rows are fixed at five, so a sixth answer throws an index error. The existing comment even admits this. I'll cap the count at Math.Min(answers.Count(), AwChecked.Length) and use that number both for the loop and the divisor. Then the points for a question come only from the five shown rows and still add up to the full 100. If I capped only the loop, a six-answer question could never reach full marks. A test should give a question six right answers, tick the correct ones among the five shown, and expect full points, here "200 / 200".

In the image path, SyncSomeImages or GetImage can throw when the server is unreachable, and the exception escapes the async handler. I'll wrap the HasImage check, the sync and SetImageButton in a try. On a catch I'll clear imgImage.Source and show the same "Fehler beim Laden der Daten vom Server" alert that the user-search page gets. The question remains playable, and reopening it tries the fetch again. Because the image fetch is awaited before the question appears, tests probably need to wait for the question before tapping.